Two gameplay bugs need fixing. When the player lifts their finger, the saw hides, but touching the screen again does not show it. It stays hidden for the rest of the drag. Also, winning a level never advances the saved player level. The win screen's "next level" then reloads the same level instead of the following one. Pressing should bring the saw back, and a win should move the player on to the next level. A failed level should leave the player level unchanged.

In LevelManager's touch handling, a mouse-down stores m_mouseStartPos, sets m_isTouched and resets m_stateTimer. The release path hides the saw by clearing m_saw.m_isVisible, but nothing sets it again. The fix for the first bug is to set m_saw.m_isVisible to true on press, next to m_isTouched. The win routine reads the player level twice, once for the completed text and once to decide whether m_nextLevelButton is shown. It never increases that level, so NextLevel loads the level just played. I'll call SaveDataManager.IncreaseLevel22 in the win path. It must come after both of those reads, so the text and the button decision still use the level that was just beaten. I'll add a comment saying so. Putting the increase inside NextLevel instead would miss players who never press the button, so it belongs in the win path. I should check that the win routine runs only once per level, so the level can't be raised twice.

In the tests, the drag test will press again after the release and assert the saw is visible. The win theory, with player levels 0 and 50, will assert that GameSettings.PlayerLevel is playerLevel + 1 after the win, call NextLevel, and expect LoadLevel.GetLevelID to be playerLevel + 2. That pins down the off-by-one between the stored level and the level ID. The fail test will assert the level stays at 0. The console program that plays a level should also print the level ID it loads next.